The program editor needs to know which BACnet object types count as inputs, outputs, values, schedules, loops, arrays and calendars, so that it can offer descriptors grouped by kind. Right now the BACnet enums class only lists service numbers and gives no such grouping. Callers need one shared place for these groupings instead of each keeping its own type codes.

Today BACnetEnums holds only the BACnet service numbers from ASHRAE 135 clause 21, ending with UTCTimeSynchronization = 9. Nothing in this class groups OBJECT_TYPE codes, so any code that wants, say, "all inputs" must hard-code the numbers itself. I'll add static read-only-getter lists of ints, one per kind: inputs 1, 4, 11; outputs 2, 5, 12, 39; values 3, 6, 13; schedules 16; loops 10; arrays 28; calendars 7. I'm using List<int> rather than a new enum because callers probably want to filter with Contains or pass the codes straight into object-type queries such as the ProgramObjectQuery predicates. I'm also widening the class summary so it mentions these groupings.

One edge case: the getters hand out mutable lists, so a caller could change the shared set. I'll keep that in mind when I wire up the users. The callers in the controller and the query code still need a look so they use these lists. A test should check the exact membership of each list and that no code appears in two kinds.